Manager lookups in the sharing buttons still go through the generic Singleton<T>.Instance wrapper. Across the rest of the project, screens reach InputController, AudioManager and the other managers through their own static Instance property. The Facebook, WhatsApp, Twitter, Gmail and general share handlers should use the same direct access, so every screen reads the same way. Behaviour must not change: each handler still checks whether input is allowed, blocks input briefly, plays the click sound and starts its share routine.

Each of the five public share handlers, FacebookSharing, ShareOnWhatsapp, ShareOnTwitter, ShareOnGmail and GeneralShare, does the same thing. It checks InputController.canInput. It calls Singleton<InputController>.Instance.DisableInputForDelay(0.5f) and then Singleton<AudioManager>.Instance.PlayButtonClickSound(). Then it starts its coroutine: FacebookShare by reference, the others by string name. The only thing I want to change is how the two managers are reached. The project is moving to a per-class static Instance, and the same swap is happening in CreatPairDemo, TeachMode, VisibleModeScreen and other files. This file should follow so it does not keep depending on the generic wrapper.

The fix is to replace each Singleton<X>.Instance with X.Instance. I leave the coroutine calls alone. The mix of direct and string-based StartCoroutine looks odd, but changing it is a separate concern, and StopCoroutine by name elsewhere could depend on it. The 0.5f delay and the canInput guard stay exactly as they are. I also leave InputController.canInput as it is, since it is already a static field rather than an Instance lookup.

What I have to confirm is that InputController and AudioManager really expose a static Instance that resolves to the same object the Singleton<T> path returned. If they are initialised lazily or in Awake, calling a share button before the managers exist must still behave as it did before. That needs a look at those classes. A useful test presses each share button while canInput is true and asserts three things: input becomes disabled, the click sound plays once, and the matching share coroutine starts. Pressing while input is disabled should do nothing.